Exporting items and exporting rules each build their Excel rows with their own copy of the same logic: a running sequence number first, then the row's fields. The two copies can drift apart. Export should keep producing identical rows, with that logic living in one place.

Right now the item exporter and the rule exporter each have a private or protected ListRows. Each walks its list and calls ToStrArr on every entry. It then inserts a counter starting at 1 at position 0 and returns the rows to WriteExcel. The two bodies differ only in element type, ItemGridData versus RuleGridData, and in the item version carrying a comment about GenGridData ignoring column 0 on import. Both element types presumably implement IGridDataProc, which exposes ToStrArr.

I'll put one static ListRows in the shared base class, typed against IEnumerable<IGridDataProc>. Then both subclasses' existing WriteExcel(ListRows(...)) calls bind to it unchanged, because IEnumerable<T> is covariant. A generic ListRows<T> would also work, but the interface parameter is simpler. I'll move the comment along with the method. A test should check that numbering starts at 1 and increases by one, that column 0 is the sequence number, and that an empty list gives no rows.